The on-screen Jump button that the dino controllers read is set up twice, once in the main game scene builder and once in the forest scene builder, using identical code. Both scenes should build the button from one shared definition, so a change to its size, position or button name applies to both at once.

Right now the GameScene builder, after it sets up the CameraStick joystick, creates a GUITexture named "JumpButton" at 100 by 100. It places it at viewport position (0.9, 0.1) and adds a ButtonB with buttonName "Jump". ForestScene does exactly the same three steps after it wires up the dino's collider and score text. The duplication means the two copies can drift apart. The "Jump" name in particular has to match what the controllers read.

I'll lift those three statements into a public static JumpButton method on GameScene. The GameScene builder calls it just before returning root, and ForestScene calls GameScene.JumpButton() in place of its copy. It stays a void method because neither caller uses the returned texture. I'm keeping it on GameScene instead of a new helper class so GuiTex is still reachable without changes. Call order is unchanged in both scenes, so the object hierarchy and creation order should stay the same. A test should check that each scene ends up with exactly one JumpButton at (0.9, 0.1) whose ButtonB is named "Jump".